The default TCP port 3434 and UDP port 3435 are written as literals in several places: connection and transporter constructors, destination Clear methods, and config parsing. Keep one shared definition of each default so they cannot drift apart. Also tidy the redundant temporaries in the TCP reply reading.

Right now CodeSiteTcpConnection's parameterless constructor sets fPort to the literal 3434. The TCP transporter, the TCP destination's Clear, and both config readers do the same, and the UDP paths hard-code 3435. If the default ever changes, every copy has to be found by hand. I'll point them all at CodeSiteManager.DefaultTcpPort and DefaultUdpPort rather than keep a per-class constant, because the values cross connection, destination and configuration code. Those constants still need to exist on CodeSiteManager with the current values, so behaviour stays the same.

While I'm in the reply reader, I'll return the big-endian reassembly directly and drop the `result` local and the explicit int casts. A byte promotes to int before the shift anyway, so the value doesn't change. A test should check that a default-constructed connection reports port 3434, and that reply bytes 00 00 01 2C read back as 300.